A prize line's "featured by the new prize line dialog" flag is read-only and comes only from the serialized collection setting. Once the dialog has featured the line, or a debug menu toggles the flag, that choice should persist across sessions instead of resetting to the serialized value.

Right now FeaturedNewPrizeLineDialogEnabled just returns m_featured_new_prize_line_dialog_enabled, which is fixed in the asset. Nothing at runtime can switch a line off after the dialog has shown it. Nothing can flip it from a debug menu either. So the dialog probably keeps featuring the same line on every launch. I want the property to be writable and backed by saved data, with the serialized field still used as the default until something writes it.

Collection already has build_key, and SaveSystemHelper offers load_bool and save_bool with a default, so the getter can be a load_bool with the serialized value as the fallback and the setter a save_bool. Because the key is per collection, each line keeps its own state. One thing to watch is that once the value is saved, changing the serialized field no longer has any effect for that player. The dialog and the debug menu still need to be updated to set the property. A test should check that the property returns the serialized value before any save, returns the saved value after it is set (including true after false), and survives a reload of the save data.